The player movement script and a few neighbouring gameplay scripts are hard to read because of noise that changes nothing. Plain assignments and arithmetic are wrapped in needless parentheses, such as `outro = (true)` and `rigidbody.velocity = ((final * difSpeed) * tickScale)`. The win-screen threshold is written as `200+70`. Nearby files also have a stray double semicolon, an unused local, and a vector copied onto itself. I want these tidied so the timing and speed logic can be read at a glance. Gameplay, timing and feel must not change at all.

In CharacterMovement, many statements wrap a whole right-hand side in parentheses. Examples are `tickScale = (Time.deltaTime * 50)`, `health += (tickScale / 200)`, `moveX = (speedX * tickScale)` and `beingHit = (false)`. The velocity lines use doubled parentheses, as in `((move_Z * difSpeed) * tickScale)`. The outro branch compares `deathTimer > (200+70)`. None of this changes evaluation. It only makes the reader pause and check whether the grouping matters, in code that is already full of tick-scale arithmetic and hand-written comments about per-step values.

The main risk is changing meaning by accident, so I check each case. For the velocity lines, a Vector3 times a float times a float evaluates left to right. `final * difSpeed * tickScale` is therefore exactly `(final * difSpeed) * tickScale`, with the same operand order. In `difSpeed`, the outer parentheses wrap `(steerSpeed - speed - speed * 0.5f) * Time.deltaTime`, and I keep the inner group because it is the one that matters. `tickScale / 200` added to health is a single operation, and the boolean and zero assignments are trivially the same.

For `200+70`, I replace it with the literal 270 and do not introduce a named constant. The branch just above already uses a bare 200, and the surrounding timers use bare 20, 24 and 12. A lone named constant would be inconsistent with that and is more than this tidy-up needs. Writing 270 keeps the comparison strict (`>`), so the win panel still appears only once deathTimer is past 270, not at it. The earlier `deathTimer < 200` branch is unchanged.

The same noise appears in the scripts that share this tick convention, and I clean them at the same time so the style matches. Grinding, BulletMove and EnemyShip have the same parenthesised `Time.deltaTime * 50`, and Grinding also has parenthesised boolean assignments. EnemyShip has `gunBam.enableEmission = true; ;`, and the empty statement goes. BulletMove and EnemyShip each rebuild `newDir` as a new Vector3 from its own x, y and z right after `RotateTowards`. That copy is a no-op, so I drop it and pass the result straight to `Quaternion.LookRotation`. In Shooting, the rocket clone is cast into a local `rocketClone`. If that local is never read afterwards, which still needs a check in the rest of that block, I call `Instantiate` without binding the result. The spawn position and rotation stay the same.

Edge cases are few because no expression changes value. The one thing to watch is that stripping parentheses never crosses a precedence boundary. Every case I touch is either a whole right-hand side or a chain of one operator kind, so none does. I also leave the brace and indentation quirks alone, such as the mixed tabs and `{ beinghitTimer -= tickScale;}`. That keeps this change limited to removing redundancy.

A test should pin behaviour, not text. At a 0.02 s step, tickScale should be 1. With steerSpeed 60 and speed 30, difSpeed should come out as the comment's 0.3. Health below 3 should rise by 1/200 per tick, and beinghitTimer should start at 20 after a hit. The rigidbody velocity should equal direction times difSpeed times tickScale in the normal, dead and intro phases. The win panel should activate only once deathTimer exceeds 270. Comparing these values before and after the cleanup should show no difference.